The MPP test files compare each firmware assertion's msgType against the same assertion kinds using different enum-like containers. This file uses AssertionMessageType, while other test files use AssersionMsg, FWAssersion or assertionMsgTypes. Having several parallel names for one concept is confusing and easy to get out of sync. We want every MPP test to refer to assertion kinds through the same single type that msgType is already compared against elsewhere. Test behaviour must stay the same.

In this test, the full-power check and the closed-loop check both search QIPktData.FWassersionMsgs with Find. The first looks for ASSERTION_SOURCE_TO_RX_POWER_FULL, in one place only after Irect_assertion's iMsgInd. The second looks for ASSERTION_CE2RXPOWER_VREGBOOST_IDEAL after that full-power message. The constants are qualified with AssertionMessageType. Sibling tests name the same kinds of constant through AssersionMsg, FWAssersion or assertionMsgTypes, and some of them already use MsgType for phase filtering, as with MsgType.NCAE. Because several names exist for one idea, it is probably unclear which one matches the type of msgType.

I am consolidating on MsgType. Other tests already use it, and it is the natural home for message kinds. I am only changing the qualifier, so the predicates, the iMsgInd ordering and the null checks around each Find stay exactly as they are. The constant names ASSERTION_SOURCE_TO_RX_POWER_FULL and ASSERTION_CE2RXPOWER_VREGBOOST_IDEAL stay as well. Before relying on this, I still need to confirm that MsgType defines those members and that their underlying values equal the old ones. If the values differ, the lookups would silently match different assertions.

The same requalification has to be made across the other MPP tests, covering LoadRampEnd, XCEValidationings, xlost, Rx_IloadasInstructed, ExportCarrierFrequency and ASSERTION_PARITY_INVERT. After that, the old containers can probably be retired. A test should feed a log whose assertions come in a known order and check that the 15W ramp result and the closed-loop detection come out the same as before. It should also include a case where the VREGBOOST_IDEAL assertion is missing, so the null path is exercised.